The player's main role is only an empty object holding a dress catalogue. It has no model and no animation, and its dress cannot put items on or take them off. No other role can be made at all, so the stylist, rivals and props cannot appear.

The dress-up scenes need more than that. Each role, the main one included, should come from its own model view and be dressed from its own entry in the shared dress catalogue. Wearing an item should show that item on the role. It should also take off any worn item that covers the same body part. Callers should be told when an item is on or off.

Today the `CurRole` getter builds a bare GameObject named "MainRole", deactivates it, keeps it across loads with `DontDestroyOnLoad`, and adds a `TallenorRoleEntity`. The role's dress is then built from `TallenorRoleDressHolder.Load("Config/RoleDress")`, which reads its own JSON. `TallenorRoleDress` only holds that holder. It has no list of worn items and no way to add or remove one. There is no model and no animation hook, and only this one role can exist. The dress-up scene now needs to show the role, animate it, put items on it, and also create the stylist and rivals. None of that fits the current shape.

My plan is to make role creation one general path. A role of a given config id is instantiated from the view `Role/<id>` under a parent and named. Its dress is taken from that id's entry in the asset control's shared dress catalogue. `CurRole` becomes one call of that path, using the config id that `GameGlobalData` gives for `GameRoleID.Tallenor`. It is still deactivated and kept across scene loads. I could keep the separate RoleDress JSON for each role, but the new catalogue already links each role's scene items to the catalogue's item holders. A second source would drift from it. The holder classes therefore leave this file, and LitJson goes with them. I also chose not to hang a model child off the empty object. `InstantiateOrCreate` already falls back to a blank object when the view is missing, so one call covers both cases.

The dress keeps a list of worn model sets. Putting an item on looks up its holder and takes off every worn item whose holder reports a cover-layer conflict with it. It then loads `role/dress/<id>` under the role, records it, and calls back. Taking an item off drops it from the list before calling `Destroy`. Because `Destroy` is deferred, the list is right at once. The loading flag is set and cleared in the same call, since models load synchronously here. I keep it anyway so callers can wait on it if loading becomes asynchronous. The model set collects the model's `SkinnedMeshRenderer`s and adds a blank one when there are none, so renderer code never sees an empty list. The entity also gets a lazily added animation component.

There are edge cases to check. `GetItemHolder` returns null for an unknown id. I still need to look at how `IsCoverLayerConflicted` treats a null argument. A null holder would also break `GetDressItem`, which reads `ItemHolder.id`. `GetRoleDressHolder` can return null for a role with no dress entry. Putting on an item that is already worn probably takes the old copy off through its own conflict, but that depends on the conflict test. Removing an item that is not worn still calls `onRemoved`, which I want so callers do not hang. There is an ordering change for the main role: it is now deactivated after instantiation, so components on the prefab run `Awake` first.

The class now uses `[Inject]` for the asset control and the global data. The injection bindings must provide both, and I need to check them. `TallenorLoad.InstantiateOrCreate<T>` needs an optional parent, and the dress-up scene uses `CurRole.Animation`. Anything else that read `TallenorRoleDressHolder.Load` or the old one-argument dress constructor has to move to the catalogue.

Tests should cover the following:
- `CurRole` returns the same inactive instance each time.
- A temp role gets the given name and parent.
- Wearing an item puts its model under the role and makes `ItemIsDressed` true.
- Wearing an item that shares a cover layer takes the earlier one off.
- Removing an item that is not worn still fires the callback.
- A model without renderers still yields one blank renderer.